The test scene's player prefabs are bare shells: scripts, controller, audio source, hand bone and light, with no states, commands, weapon or root motion. Every test that needs a moving or fighting player has to attach its own, and a level reached from the main menu gets a player that can't really act. The menu's skin lists also hold prefab names rather than the text codes the labels show. Enemies don't sit on any layer the level's masks cover. I want realistic default players shared by all tests, so menu-into-level runs work end to end without errors.

Right now `Player` in Scene builds a prefab with the character's scripts, a CharacterController, an AudioSource, a "Hand" bone and the "ClosedZone Light". `PlayerAnimationController` only gets a `groundLayer`, and `PlayerBehaviour` only gets its hit and parry particles. There are no `arrAnimInfo`, no `commands`, no `chargedConditions` and no root-motion helper. PlayerTests fills these in per test through its own `State`, `Events` and `Command` helpers. InventoryTests invents throwaway states with made-up skills like "fire" and "dive". The menu build goes further: it makes the skin prefabs with plain `Prefab(name)`, so a level loaded from the menu spawns a player with nothing to run.

The root of it is that the defaults live in the tests instead of in the host. I'll move one shared state set into Scene and build every player prefab with it, both the level's pair and the menu's six skins. The alternative the code invites is to keep the `players` hook and keep patching states per test. But then the menu path, which never passes through such a hook, stays broken, and each test keeps redefining the same moves.

The set I want covers what both characters actually go through:
- IdleRun: root motion, rotation, cancels into jump, dodge and combo1, the transform window, and the neutral skills launcher, beam3 and assaultbegin.
- The air chain: "Subida" with MakeJump and the airbeam skill, then doublejump, "Bajada" and "land" with ResetDoubleJump. The air states allow input movement.
- dodge, sending StartDodge at the start and FinishDodge at 0.4 s, and fly with ConsumeKiFly.
- combo1 costs 500 ki, cancels into combo2, allows strongattack, has a hit window on the cone and a "slash" effect. combo2 costs 300 zeon.
- assaultbegin, beam3, pushloop, and the two hurt states, the hurt states each cancellable into dodge.

Commands are one per key (jump, dodge, attack, transformation, skill0–skill3), each issued on key down. The hit window needs a real weapon, so each prefab gets an "AttackCone" trigger box with an `AttackInfo` tagged "Enemy`. The cone starts inactive so nothing is hit until combo1 switches it on. `RootMotion` gets a "RootMotionHelper" prefab with a "RootMotion_node" child, which it probably looks up by name.

There's a naming edge in the menu. The skin labels display the skin entry, so `bearerSkins` and `ergoSkins` should hold text codes ("Default", "White Lady", "Inquisitor"; "Default", "True Form", "Martial Artist"). The prefab names stay separate, in their own arrays that feed `Player`. `bearerImgs` and `ergoImgs` still come from children named by the skin entries. That means "Default" names a child on both sides; I should check that `Child` doesn't collide on this.

Enemies also need to be reachable. I'll put them on `CollisionLayers.Tangible` and set `enemiesLayer` and `enemiesWithoutAlwaysLayer` on LevelEnemies to that layer. Code that filters by those masks will probably find nothing otherwise.

Other places need to follow:
- PlayerTests drops its local helpers and runs against the host's states.
- InventoryTests switches to the real skill names (beam3, strongattack, airbeam) and looks states up with `FindListItem` instead of by array index.
- MenuTests registers `BuildLevel` for the first level and "Level B".

Tests should pin down a few things:
- A level entered from the menu ends up with `LevelEnemies.Instance.PlayerGObj` set after running a while, and logs no errors.
- Cycling to the next skin shows "White Lady" or "True Form".
- A new game's unlocked bearer skills now come out as airbeam, assaultbegin and beam3. That probably follows from the skills the shared states allow, so I'll confirm where it comes from rather than assume.